The data-reading wrapper in the NORVIVO integration does not compile against the native record definitions and heap routines the rest of the assembly now uses. The reading record keeps its pointers as integer addresses, so the wrapper's null checks on the profile, model and discharge slots no longer make sense. The discharge and data-size fields, and the native allocate and free calls, go by different names than the wrapper expects. Callers also need to construct a reading and read its time stamp. The wrapper should build and report the same information about a reading as before.

Right now seven Has… properties on NORVIVODataReading dereference the native reading through DataReadingHandle.op_MemberSelection and each compares a slot such as pVelocity, pCorrelation, pAmplitude, pPercentGood, pGridProfile, pModelChannelRecord or pModelFlowRecord against null. HasHADFMDischarge does the same with pDischarge. The Data getter sizes its array from dataSize and copies from pData. The setter allocates with Module1.AllocateMemory, copies the bytes in, hands them to Module1.FeedBytes, and releases them with Module1.FreeMemory2.

The native records now follow the 32-bit layout, and there pointers live in int fields that hold addresses into Module1's low heap. A comparison of an int with null either fails to compile or never means what it should. So each of these checks becomes a comparison with 0, which is exactly "the slot holds no block". The reading record probably names the element count nData rather than dataSize, and probably names the discharge slot vtg rather than pDischarge. I still need to look at the reading struct to confirm that vtg really is the slot the discharge decoder fills, and that it is an int address like the others, before tying HasHADFMDischarge to it.

I could instead add alias fields or retype the slots as real pointers so the wrapper stays as it is. But the layout is explicit and shared with Module1's own readers, and pointer-typed fields would ripple through every place that treats them as int addresses. Adapting the wrapper is the smaller change. For allocation, the other Module1 code (ArraySetSize, for one) already pairs @new with free. Using that same pair here keeps a single heap. Keeping separate AllocateMemory and FreeMemory2 wrappers just for this file would add nothing.

The class also has to become partial. The parameterless constructor, the internal constructor that takes a CMGDDataReading* and the Timestamp property are written as a second part of the same class. DataReadingHandle gains its pointer constructor and DeleteReference in the same way. These pieces depend on Module1.NewReading, GetReadingTime, NewRefCounter, DropRefCounter and DestroyReading existing, so they probably all have to land together.

On edge cases, the getter with nData of 0 yields an empty array, and Marshal.Copy with length zero does nothing. I should check that pData is never 0 while nData is positive, because the copy would then read from address zero. In the setter, a null return from @new still skips the feed silently, as the existing comment says. I am not changing that here, but it belongs in the list of follow-ups. An empty value array leads to a zero-byte allocation, and I need to confirm how @new behaves for that size.

A test should feed a known ensemble through the Data setter or the new constructor. It should then assert that each Has… flag is true exactly when the matching profile is present and false for a bare reading, with HasHADFMDischarge following the discharge block. It should also check that Data round-trips the fed bytes with a length equal to nData, and that a fresh reading reports empty Data without throwing.